Reload tasks can't currently take part in rebuild handling the way other repository entities such as SchedulerService, AppObject and CompositeEventOperational do. ReloadTask should be treated as a rebuildable entity, matching the other task types, so that rebuild operations cover reload tasks as well.

ReloadTask derives from AbstractRepositoryRootObject and implements ICopyable, IValidatable, ICustomPropertiesObject and ITask. It does not declare the IRebuildableEntity marker that SchedulerService, AppObject and CompositeEventOperational already carry. Anything that picks entities by that interface probably skips reload tasks today. ExternalProgramTask and UserSyncTaskOperational are getting the same marker, so the task types line up. I add the interface to the class declaration rather than special-casing ReloadTask in the rebuild code. The interface is the existing signal, and putting type checks elsewhere would scatter the logic. I still need to check whether IRebuildableEntity has members ReloadTask must implement. The other classes appear to use it purely as a marker, but I should confirm that.

While I'm in the file, the Repository.Domain.Enums using looks unused, so I drop it, and the build will tell me if I'm wrong. A test should assert that ReloadTask is assignable to IRebuildableEntity. Ideally a second test confirms that a rebuild pass now includes reload tasks.